After a data point is deleted, the data set's minimum and maximum X and Y values still reflect the removed point. Anything that relies on these extremes, such as axis ranges or scaling, then uses bounds that no longer match the data. The extremes should always describe only the remaining points.

The deletion code shifts the remaining points in FData down and decrements FNumData. It then marks the spline and Kendall results invalid. FMinX, FMaxX, FMinY and FMaxY are left alone. If the removed point was an extreme, those fields keep describing data that is gone. The fix is to recompute them after FNumData shrinks. I reset them to MaxDouble and -MaxDouble and scan indices 1 through FNumData, reading X from row 1 and Y from row 2 of FData.

A full rescan is simpler than first checking whether the deleted value equals a current extreme. It is also correct when several points share the extreme value, and it is cheap next to the shift that already happens. One edge case: if no points remain, the extremes stay at the sentinel values. Callers that handle an empty set probably need a look. A test should delete the point holding each extreme and check the new bounds, and should also delete a middle point and check the bounds are unchanged.